The eBay search client has local names that hide what the code does. In the method that finishes the content request, the success flag is called `validKeyWasFound`, yet no key is looked up. It just means the page content was fetched, and that flag goes into the completion event. In the scraping loop, the sorted list of per-item content is called `slTemp`, and `Item` is declared and then assigned on the same line in an odd way. These names make the code hard to read and review. I want clear names and no change in behaviour.

In `EndRequestContent` the code ends the web request, reads the response stream into `_content`, and closes the response. It then sets `validKeyWasFound` to true and at once checks it before calling `ScrapeContent`. If any exception is thrown, the flag is set back to false and `failureMode` records either a web exception or a scraper exception. The `finally` block always raises `OnContentRetrievalComplete` with the flag, `_content` and `failureMode`. So the flag means "content was retrieved and scraping did not throw." It has nothing to do with a key. The comment above the event already calls it "the first flag." I'll rename it `contentRetrieved` everywhere it appears. I'll keep the odd set-then-test pattern because it is harmless. Removing it is a separate cleanup, and I don't want this change to touch control flow.

In the scraping method, `GetItemContent(isJs)` returns a `SortedList`. The loop walks the `ArrayList` stored at index 0 and builds one `Item` per entry. `slTemp` doesn't say that it holds item contents, so I'll call it `itemContents`. `Item item; item = new Item();` becomes a plain declaration with an initializer. That is the same code, only tidier. The null check, the cast, and the repeated `GetByIndex(0)` lookup stay as they are. Hoisting the cast out of the loop is tempting, but it belongs in another change.

All these names are locals, so nothing else in the project has to change. `ContentRetrievalEventArgs` keeps the same constructor arguments in the same order. There is no new behaviour to test. Existing tests should still pass: the completion event reports success with the content on a good response, and reports failure with the right failure mode on a web or scraping exception. The parsed item list should also come out the same for both the JS and non-JS formats.